The test files' header comments and test summaries point to issue numbers, for example "issue 15" and "Issue 6:". Those numbers mean nothing to someone reading the tests on their own and go stale once the tracker moves. The descriptions should stand alone and say what each file and test covers, without the issue numbers.

Right now the top comment of this menu test file says it covers the Menu and the shared screens "(issue 15)". The summary on StarterPackFailsUnpaidAndPaysWhenTheTestPays begins with "Issue 6:". The other test files follow the same pattern: StartTests, the Facebook and leaderboard file, the gifts and quests file, the campaign map file and the Endless mode file. The issue numbers add nothing to what the sentences already say, and a reader has no way to look them up from the code.

I'll delete only the issue references and keep the rest of each sentence. After "Issue 6:" goes, the summary needs a capital letter at the start: "The unpaid store fails…". I'm not rewriting these as longer prose, because the descriptions already say what is tested. Every other test file that still carries an issue tag probably needs the same edit. Only comments change, so no test behaviour changes and no new test is needed. The suite should still build and pass as before.